When the progress bar's Update loop steps through the animation, it calls SetProgress each frame, which cancels any pending delayed "PlayAnimation" invoke. A scheduled animation therefore never starts while another is running. Only external callers of SetProgress should cancel it.

SetProgress begins with CancelInvoke("PlayAnimation"), and the comment says outright that this also happens when Update calls it every frame. Inside Update's animation loop, SetProgress(aniPorcress[i], i) is called for each level. So while an animation is advancing, any PlayAnimation queued with a delay is cancelled on the very next frame. The cancel exists so that a fresh external SetProgress overrides a stale scheduled animation. The per-frame internal calls are not meant to have that effect.

I can't easily add a parameter, because SetProgress is public and callers use (progress, level). So I'm adding a private bool, updatingAnimation. Update sets it just before its internal SetProgress call and clears it straight after, and SetProgress skips the cancel while it is set. Everything in SetProgress apart from the cancel stays the same. The call is synchronous, so the flag can't leak, unless SetProgress throws, which I should probably check. A test should show two things: a delayed PlayAnimation still fires while Update is animating, and an external SetProgress still cancels it.